The sleep-timer service methods cast the group identifier to string every time they pass it to the timer helpers, even though it probably already is one. The casts add noise and wrongly suggest the value could be some other type. The calls should pass it straight through, with no change in behavior.

In the service, the sleep-timer code hands `groupId` to `ProgramHelpers.Program` in three places, each with an explicit `(string)` cast: `DeleteUdsSleepTimer` when the timeout is zero, `AddUdsSleepTimer` with `timeoutMinutes` and `false` otherwise, and `GetUdsSleepTimerInfo` when reading the remaining seconds. `groupId` is probably already declared as a string in these methods, which would make the casts no-ops. Before dropping them I still need to check its declared type. If it were `object`, removing the casts would break the build, or could pick a different helper overload if one exists. I only want to drop the casts, not swap them for `ToString()`. A cast lets a null through unchanged, while `ToString()` would throw on null, and I don't want any behavior to shift.

The rest of the logic stays the same. Zero still deletes the timer, any other value, including a negative one, still goes to `AddUdsSleepTimer`, and the remaining time still comes back in seconds as `TimeRemainingSeconds`. No other file needs to change. Tests should confirm those three paths still get the same identifier value, and a null `groupId` should behave exactly as it does now.